Several call sites, such as the line-inference code that checks `PortAttachType.AnySide`, use enum names the common enums do not define. The build breaks. Ports need a way to say they can attach to any side of their parent shape. The line-end and display-mode names those callers use must also resolve. Existing names and numeric values must keep working for saved diagrams and current code.

The common enums define only a fixed set of members. The port-attach enum, which the infer code calls `PortAttachType`, has Out, Inner and Half. The line-end position enums have Start and End, and the display enum has IconAndText among others. Other code already refers to AnySide, to "line input/output end point" names, and to a Both display mode, so those references cannot compile. AnySide is a genuinely new state. The inference code uses it to skip the opposite-border flip when two ports share a parent. I give it 3, the next free value after Half = 2, so stored values do not move.

For the other names I add aliases with the same value as the existing members instead of renaming Start, End or IconAndText. Renaming would break existing callers and anything persisted by name. One effect of aliases is that ToString and any UI listing built from Enum.GetNames may show either name or a duplicate, so dropdowns over these enums probably need a look. Switch statements on the port-attach enum elsewhere probably need an AnySide branch. A test should pin AnySide to 3, check that each alias equals its base member, and check that an AnySide port's border number is not flipped.